Hero's bonus damage against bosses is applied by casting the enemy type to an integer and checking it equals 0. That hides intent and would quietly break if the enemy type enum were reordered. The check should name the boss type explicitly, in both damage paths.

In Hero, two places compute the damage dealt to an enemy: the normal attack path, which stores JSATT, and a local calculation further down that deliberately leaves the stored normal-attack damage untouched. Both multiply JSATT by (1 + addBossHurt) when the enemy is a boss. Today they decide that with (int)E.ec.enemyType == 0 and (int)_e.ec.enemyType == 0. This only works while boss happens to be the first member of EnumType.EnemyType. It reads as a magic number, and a reorder of the enum would move the bonus to the wrong enemies without any compiler warning.

I am comparing directly against EnumType.EnemyType.boss in both spots. I am not adding a helper for this, since two sites don't justify one. Behaviour should stay identical as long as boss is the value 0 today, which is worth confirming in the enum definition. A test should check that a boss target receives the addBossHurt multiplier and a non-boss target does not, in both damage paths.